The tick methods of the BTBehaviourLibraryPrehistoricC1T0 behaviour tree, and of its sibling trees, all copy the node's result into a second local just before switching on it. The copy is never used again, so it adds a line to every node and makes the generated tree code harder to read and review. I want each of these switches to test the result the node already holds. Every node must return exactly what it returns today, and every index, reset and context update must happen just as it does now.

Each tick method in this tree follows the same pattern. It sets its rst flag and gets a BehaveResult named behaveResult. That result comes either from sender.TickAgent with a decorator id, after which LastTickedDecorator is updated, or from a referenced sub-tree's Tick, after which activeContext is copied from ref.ActiveContext. The method then assigns the value to behaveResult2 and switches on that. Nothing else reads or writes behaveResult2, and behaveResult is not changed between the assignment and the switch, so the copy does no work.

The problem is noise and nothing more. Sequences like the idx1, idx3, idx10 and idx14 nodes return Success early and call their Reset before they reach the switch, but they still make the same copy. The decorator nodes for ids 23, 24, 26, 30, 31 and 29 and the sub-tree reference nodes do it too. Across the file the extra local appears over a dozen times. Someone reading a node has to confirm each time that behaveResult2 is only an alias. The sibling tree C1T4 shows the same thing under different names: it copies response0 into b0. I mean to clean up both in the same way so the trees stay alike.

I could instead rename behaveResult2 to something clearer, or fold the call straight into the switch. Renaming keeps the redundant statement. Inlining the call would break the nodes that need the result before the switch: the sequences check it in an early return, and the reference nodes copy activeContext between the call and the switch. I also want TickAgent to run before LastTickedDecorator is assigned and before the switch. The simplest change that keeps every step in order is to drop the copy and switch on behaveResult directly. The sibling tree switches on response0 in the same way.

BehaveResult is an enum, so the copy was a value copy with no aliasing effects, and the switch sees exactly the same value either way. The case lists, the default branches, and the code inside each case stay as they are. That includes the inner switches on Tick13, Tick10, Tick7, Tick11 and Tick3 inside the decorator Success cases. The comments stay where they are, including the one noting that the context is copied on every tick even while running. Each method declares its own behaveResult, so removing behaveResult2 cannot clash with or shadow another name. I should search the rest of this file for any remaining behaveResult2 in parts I am not editing. I also still need to check whether other trees in the same library carry the same pattern. C1T4 clearly does and gets the same edit, and there are probably more.

If the tree code comes from a template, the template probably emits this copy and needs the same fix, or the next regeneration will bring it back. I will look for the emitter before I finish. Otherwise the change is limited to the method bodies, and no signatures, fields or public members are affected.

A test should pin down that behaviour is unchanged. For a decorator node, a sequence node and a reference node, feed each possible result from the agent or sub-tree. Then assert the returned BehaveResult, the idx counters, whether Reset ran, LastTickedDecorator after the tick, and activeContext after a reference tick. Running the same assertions before and after the cleanup should give identical results.